In the sale/stock invoice form, recalculating row discounts misbehaves. When a row's "jj" checkbox is unchecked, the calculation reprocesses every row and clobbers the outer row counter. If anything then throws, the error handler can index a row that does not exist and crash instead of showing the error message. Only the unchecked row should be recalculated, and errors should always surface cleanly.

In the current loop over the grid, when DG["jj", i] is null, empty or false, the code opens a nested for loop that reuses the same variable i, starting from 0 and running to DG.Rows.Count. That resets and then exhausts the outer counter: every row gets recomputed as soon as the first unchecked row is found, and on exit i equals DG.Rows.Count, so the outer loop stops. I'll drop the nested for header and keep its body as a plain block, so the body works on the current row i only and the outer loop goes on normally. Renaming the inner variable would stop the clobbering, but it would still recompute all rows for each unchecked one, which is probably not the intent.

The catch block writes "0" into Takhfif_Radif_Megdar_Kala and Takhfif_Radif_Darsad_Kala at index i. If i is out of range, for example at Rows.Count after a loop ends or before any row is reached, that write throws inside the handler. I'll guard it with a bounds check on i, then still call Calculate_Factor and show the message. A test should cover mixed checked and unchecked rows, and an exception raised when i is out of range.